The update library is meant to be loaded inside its own separate AppDomain so it can be unloaded later, but the load does not reliably run in that domain. Also, when loading fails, the service keeps a reference to an unloaded domain. Both should be fixed.

The class creates a separate AppDomain and a proxy to itself in that domain, held in obslugaWAppDomain. It then asks the proxy to run ZaladujBibliotekeAktualizacji, which attaches the AssemblyResolve handler and loads the DLL. Because that method is private, I expect the call through the cross-domain proxy is not dispatched into the target domain. The handler and the library then probably end up in the service's own domain, and unloading the child domain frees nothing. Making the method public lets the remoting proxy marshal the call. I mark it EditorBrowsable(Never) and add a comment so nobody treats it as a normal API. I still need to check that System.ComponentModel is imported.

In the catch block, the domain is unloaded and appDomain is nulled, but obslugaWAppDomain keeps pointing at a proxy into a domain that no longer exists. Any later use of it would fail, so I clear it there too before rethrowing. A test should confirm that after loading, the update assembly is present in the child domain and absent from the current domain. It should also force a load failure and confirm that both appDomain and obslugaWAppDomain end up null.